The test host for the batch target editor can only open the editor inside its constructor, or never. Schedule tests need to change the sample batch file on disk first, such as giving it a scheduled task, and only then open the editor. They also need to read the batch file's ID and task name without going through the editor. The host should let a test open the editor later and load the batch file as a project object.

Right now the host's constructor takes an open flag. When it is false, the constructor returns early and Editor stays null for good, because the field is readonly and initialised to null. When it is true, the constructor builds the CatapultBatchTargetEditor, docks it in Main, shows the form, opens BatchPath and pumps until the grid rows have no StatusRowHeaderCell left. A test that builds the host with false has no way to open the editor afterwards. The new schedule tests need exactly that: edit the batch document on disk, or set global state, and then open the editor. I'm moving the open steps into a public Open() method. The constructor calls it when the flag is set, so tests that pass true behave as before. Editor has to stop being readonly so Open() can assign it.

The tests also need the batch file as a CatapultBatchTargetFile, to call CreateTask, GetTaskName and ID and to save the document back to BatchPath. So I'm adding BatchFile(). It loads BatchPath into a fresh XmlDocument and wraps it for Project, which needs a using for System.Xml. Each call reads the file from disk again, so a test sees what the editor saved, not a cached copy. Calling Open() twice would add a second editor to Main; the tests call it only once, so I'm leaving that as it is.